The UnitConverter's generated-style initialization code is very hard to read and maintain. The helper class that carries the name scope and the converter through InitializeComponent is called `ii`. Its per-element setup methods have names like `dbi`, `dcj` and `dcn`, and its cached binding handlers are called things like `cyr` and `czd`. None of these names say which element or property they deal with. Please give the class, its setup methods, event handlers and binding-handler fields names that describe their role. Behaviour must stay exactly the same: same elements, same order, same bindings.

Right now InitializeComponent creates a locals object of type `ii`, filled with `nameScope` and `converter = this`. As it builds the visual tree, it hands each named element to a method on that object before adding the element to its parent. The methods have short names: `dbi` for Units2, `dbm` for SupplementaryResults, `dbp`/`dbs` for the two currency text blocks, `dbu` through `dbx` for the refresh block pieces, and `dby` through `dcc` for the offline block and its runs. `dcd` and `dcf` handle the two panels, `dcj`/`dck` the top and bottom numpad rows, `dcl`/`dcm` the display buttons, and `dcn` the NumberPad. One method, `ApplyConverterNegateButton`, already has a readable name. The rest can only be understood by opening each body. The pattern those short names break is clear, so I am extending that pattern rather than adding comments next to the cryptic names.

The naming scheme follows the element name: Apply plus the XAML Name. For Units2 that gives `ApplyUnits2`, and for the offline block `ApplyOfflineBlock`. The two row definitions have no XAML Name, only the locals `numPadTopRow` and `numPadBottomRow`. For those I want names that describe what the rows are, so `ApplyGutterTop` and `ApplyGutterBottom`. Those rows start at 0 pixels high, which fits them being gutters. The class itself becomes `InitializeComponent_BuildLocals`, which says what it is: the state carried while InitializeComponent builds the tree.

This is a rename across a partial class, so every partial declaration of `ii` must change together. Otherwise the compiler sees two different nested classes and the method calls stop resolving. That includes the file that declares the `nameScope` and `converter` fields and the file that holds `ApplyConverterNegateButton`. It also includes the files with the handler field list and the Units2 setup. The cached `BindingApplyHandler` fields move to names like `units2HorizontalAlignmentHandler` and `converterNegateButtonVisibilityHandler`. The methods those fields wrap move to names such as `Units2HorizontalAlignmentBinding`. The Units2 event-handler class `im` becomes `Units2Handlers`, and its `dea`/`deb` become `DropDownClosed_UpdateDropDownState` and `DropDownOpened_UpdateDropDownState`, matching the `_That` fields they already pair with. The visual-state apply callbacks `dcy`, `dcz`, `dda` and `ddb` get names tied to their states: Portrait, Wide640, MinSizeLayout and its trigger. I still need to search the project for any remaining reference to the old short names, since further files change as well.

There is an edge case in the handler fields. They use `??=`-style lazy caching (`x ?? (x = new ...)`). If I rename the field in one spot but not the other within a single expression, it will still compile whenever both names exist. The result would be a handler that never caches, or one that caches into the wrong field. Each expression has to use one name on both sides, and every new field name must appear in the declaration list exactly once.

In this file the statements, their order, and the arguments passed stay the same. Only the identifiers change, so the tree is built in the same sequence, with the same `Children.Add` and `Inlines.Add` calls and the same `CreationComplete` placement.

For a test, a successful build is the main guard against missed renames. Beyond that, a UI-level check should confirm that the named elements (Units2, CurrencyRefreshBlock, OfflineBlock, NumberPad and the others) are still registered in the name scope. It should also check that their bindings still update. Two concrete cases are Units2's dropdown open/close events still firing and the negate button's visibility still following the category.